When a game starts with no pad connected and one is plugged in a moment later, the button prompts (for example Fire1Prompt) are never reskinned to the pad's sheet, and an error is logged. The prompt should show the matching sprite from the new sheet without any error.

At reskin time the code looks up the new sprite by the name of whatever sprite the SpriteRenderer currently holds (currSprRend.sprite.name), then searches the loaded sheet for a sprite with that name. That works only while a sprite is present. When no pad is connected, the prompt's sprite is probably hidden by clearing it. So when a pad shows up later, reading the name fails, the prompt stays blank and an error lands in the log. The fix is to capture the prompt's sprite name once in Start, before anything can hide it, and always search by that stored name. I prefer this to guarding against null, because a guard would silence the error but leave the prompt unskinned.

This assumes every prompt has a sprite assigned in the scene when Start runs, and the sheets still need to share sprite names. The test should begin with an empty SpriteSheetName, wait briefly, and check that Fire1Prompt's SpriteSheetName becomes ButtonsOuya. It should also check that the renderer's sprite is the same object as the first sprite loaded from Buttons/ButtonsOuya, and that the log contains no "Error".